When an SVN history is migrated to TFS, the first replayed revision does not get its own file contents. Each revision is supposed to use the files checked out for that revision. The first one, however, is replayed without waiting for a checkout of its files, while the checkout of the second revision is already filling the spooler. As a result, the first changeset can end up with the next revision's content or with missing files. Every TFS changeset, the first included, should hold exactly the files of its own SVN revision.

In the non-Svnold path, the replay loop in VC_Restore increments Pbar1.Value for each row. From the second row on, it calls Move_mainchangeset, which waits for the checkout started on the previous pass. Unless the current row is the last, it then clears SpoolerPath, sets SvnRevision, TFSrevision and SVNChangesetmoved, and starts SvnFilesCheckout for the row at index Pbar1.Value, which is the next row. Nothing ever checks out the first row. On the first pass, Move_mainchangeset is skipped and the prefetch of row two starts immediately. The first revision is therefore replayed against whatever the spooler holds at that moment: nothing, stale files, or the second revision's files arriving in the background. A file edited between r1 and r2 can appear in the first changeset with its r2 content.

The pipeline itself is sound. It only lacks its first stage. I want the first revision spooled before the loop starts. The loop can then treat every row the same way: wait with Move_mainchangeset, then prefetch the next row if there is one. This is cleaner than special-casing the first pass to check out synchronously inside the loop. It also removes the `Pbar1.Value > 1` condition entirely. The checkout steps are now needed in two places, so I am moving them into a small shared helper that takes a DataRow. That keeps the delete, DoEvents, revision fields, flag reset and Run in one sequence, so they cannot drift apart.

Edge cases need care. The pre-loop spool must only happen when Svnold is unchecked, matching the guard inside the loop. It must also only happen when there are rows. I am guarding it with `Pbar1.Maximum > 0`, because Rows(0) would fail on an empty table. The last row still skips the prefetch, since `Pbar1.Value = Pbar1.Maximum` is unchanged. If Move_mainchangeset fails on the first row, the run now stops there, which is consistent with every other row. The Svnold path is untouched.

This shifts the number of checkout processes by one. Anything that watches SvnFilesCheckout probably needs a look. The cancel test that grabs the checkout process id currently takes the first one it sees. That is now the pre-loop checkout, so the test should wait for a later process, not the first, if it still means to cancel mid-migration.

A test should pin down per-changeset content, not just the latest state. The test repository should edit a file between r1 and r2. The query for a file's TFS content should take a changeset and match on VersionFrom/VersionTo. The test should then assert that the changesets made for r1 and r2 hold the r1 and r2 contents respectively. The expected latest contents must also be updated for the extra edit.